The section divider comments in the test classes carry running numbers, such as "24 leaderboards and achievements" or "30 toasts and rank". They follow some outside ordering that is not in the code. Nobody keeps them in sequence, and they already look odd: within ServiceTests the count jumps from 28 to 30. The dividers should name only the topic, so readers don't go looking for a meaning in the numbers and the labels don't go stale when sections move.

Each test class splits its facts into sections with a long dashed comment followed by a number and a topic. In ServiceTests the numbers run 24, 25, 26, 27, 28 and then 30. The 29 and 31–32 sit in SceneryTests, 19–23 in PanelTests, and 13–17 in EconomyTests. So the numbering is spread across files and tracks an ordering that none of these classes follows. Anyone reading one file sees gaps and has to wonder what they mean. Any new section or moved test forces a renumbering that is easy to forget.

I could renumber each file from 1, but that adds churn for no gain. The topic words already say what each section covers, and the test names are descriptive. Keeping the dashed prefix and dropping only the number keeps the visual break and the topic while removing the stale index. I'll make the same edit in ServiceTests, SceneryTests, PanelTests and EconomyTests so the style stays consistent. I should also grep the other test files for any leftover numbered dividers.

Only comments change. No test body, helper such as Reward, OpenEarnPanel or BannerButton, or attribute is touched, so there is no behaviour to pin down with a new test. The existing suite should still compile and pass unchanged. The one thing to check is that every edited line stays a comment with its topic text intact.